The explorer tree's toolbar shows long button captions: "Add bookmark", "Remove bookmark" and "New mail from files". They take up a lot of width, and in a narrow panel buttons probably get squeezed or pushed into overflow. The buttons should have short captions, and the full description should still be available on hover.

In the ExplorerTreeControl constructor, each ToolStripButton is built with a full phrase as its text, so the toolbar is wide. The context menu _menu uses the same phrases. A menu lists its items vertically, so long text costs no horizontal space there. I'll keep the menu as it is and change only the toolbar. I'm also keeping the button names (btnAddBookmark and the others) and the handlers OnAddBookmark, OnRemoveBookmark and OnNewMailFromFiles, so anything that looks a button up by name keeps working.

I'll shorten the captions to "Add", "Remove" and "New mail", and set ToolTipText to the old full phrase so nothing is lost. Dropping text entirely for image-only buttons isn't possible, because the buttons have no images (null is passed). A check should confirm three things: each button keeps its name, its tooltip holds the full description, and the menu items are unchanged. Other code that matches the toolbar buttons by their Text still needs a look.